Building the processing report's system information fails or misbehaves in normal use. The GPU default does not match how the field is declared and used, and any error during setup tries to break into a debugger even when none is attached. Report generation should fall back to logging instead.

InitializeSystemInfo resets the SystemInformation fields to empty defaults. Every text field is reset to an empty string except GPU, which gets an empty string array. The GPU field is probably a single string now, so that default no longer fits it; I still need to check how it is declared and read elsewhere. An empty string matches the other text fields and what the report would show when no GPU is found. ShowGPU stays false.

The catch block calls Debugger.Break unconditionally. On a user's machine with no debugger attached, that can stop the application or prompt to attach a debugger instead of just recording the failure. I'll guard it with Debugger.IsAttached. That keeps the breakpoint for developers and lets users fall through to the two Drone2MapLogger.Error calls. A test should check two things: that SystemInformation.GPU defaults to an empty string, and that an exception during initialization without a debugger is logged and does not escape.